The file-selection step of assay teach-in tracks whether the user is editing an existing assay file or creating a new one. The current mode names, CONFIGURE and NEW, do not say this clearly. Rename them so the intent is obvious, with no change in behaviour.

Today the setup that takes the data layer and fills the file list sets m_AssayFileEditMode to eFileEditMode.CONFIGURE. The New strip-button handler adds a row, starts editing it, selects it and sets the mode to eFileEditMode.NEW. The nearby comments say Next and activation read the selected item. The mode probably steers what happens afterwards. CONFIGURE reads like a settings step rather than editing an existing file, and NEW is vague about what is new. I am renaming the two values to EDIT_FILE and CREATE_FILE. I prefer this to adding a separate flag, because the two states stay the same and only their names are unclear.

The enum definition has to change with this. So does every place that compares against these values, likely in the Next and activation paths. I also need to check whether any of these names are persisted or logged as text anywhere. A test should pin the existing behaviour. Right after setup, the mode is the edit value. After New is pressed, it is the create value, and it stays that way for later selections until setup runs again.